Calling the Async methods on the traffic lights service client fails when the application runs on Mono. Affected calls include AddNewAlarmsAsync, UpdateAlarmsAsync, InitializeAsync, UpdatePlantTreeAsync, ChangeTrafficLightCalculationForPlantAsync and RemovePlantTreeAsync. Mono's WCF does not support task-based operations, so it treats each Async method as a separate service operation, and the server does not know that operation. These methods should behave on Mono the way they do on .NET: they should return a task that completes when the ordinary operation has run. Callers should not have to change, and the other background service clients should work the same way.

Right now each Async method on TrafficLightsServiceClient forwards to the matching Async member on base.Channel. For example, AddNewAlarmsAsync calls base.Channel.AddNewAlarmsAsync(Plant). That relies on the WCF runtime mapping a Task-returning contract method onto the same operation as its synchronous partner. Mono's WCF does not do that mapping. It treats the Async method as an operation of its own and sends it under that name, which the service does not expose. The synchronous methods of the same client (UpdateAlarms, UpdatePlantTree and the others) go through the channel's plain operations, and these probably work on Mono already.

My fix is to stop using the channel's Async members. Each wrapper will call the synchronous channel method inside System.Threading.Tasks.Task.Run. The method signatures stay exactly as they are, so callers that await these tasks are unaffected. The call now occupies a thread-pool thread while it waits instead of being truly asynchronous I/O. For these background management calls that cost is acceptable. I also considered the Begin/End asynchronous pattern, but that would need contract changes, and it is unclear whether Mono handles it any better. Task.Run is the smallest change that works the same on both runtimes.

Exceptions need care. Previously, a fault from the channel would come back through the returned task. With Task.Run, an exception thrown by the synchronous call is captured in the task as well, so awaiting callers still see it. Each lambda captures base.Channel when the task runs, not when the method is called, so a client that is closed right after an Async call could fail inside the task; that is worth keeping in mind. Methods that return values should come out as Task<T> automatically through Task.Run's generic overload. This class has none among its Async methods, but the alarm and status clients do.

The same pattern runs through the other background clients: compression, alarm, MoD, admin, status and OPC export event. I will apply the same rewrite to each of them and add a short comment above each class explaining the Mono limitation. That way nobody regenerates these clients and brings back direct channel Async calls. After that, I still need to check whether the service contract interfaces themselves declare Async operations that Mono would try to expose.

A test should check that each Async wrapper invokes the synchronous operation on the channel and never the Async one. A stub channel could record which operation was called. The test should also confirm that the returned task completes once that call returns, and that an exception from the synchronous call surfaces when the task is awaited. Running the tests under Mono against a live service host would confirm the original failure is gone.